Calling Refresh(true) when no change context is open currently does nothing: the list is not reset and bound consumers never hear about it. This looks like silent data loss to anyone calling it. With no context to defer to, the refresh should happen immediately, exactly as Refresh(false) does.

Right now Refresh splits on defer. With defer true, it queues itself on the context's current level through AddRefresher and returns, but only when a change context is open. If no context is open, control just falls out of the if block and the method ends. No Reset fires and pending add-new is not cleared. With defer false, it calls ClearPendingAddNew and fires a Reset with index -1. So a deferred request with nothing to defer to is dropped, which is the bug the doc comment even states as behaviour.

The fix is to stop treating the immediate path as the else branch. The deferred branch keeps its early return when it queues, and everything else falls through to ClearPendingAddNew and the Reset. I'll update the summary to match. Callers that passed true might have relied on the no-op, so I'll check them. Tests should pin down three cases. Refresh(true) with no open context fires one Reset at -1 and clears pending add-new. Refresh(true) inside an open context fires nothing at once and registers the refresher. Refresh(false) behaves as before.